Tests for drivers whose timers and serial reads run on the thread pool, such as the RF master and the new async controller panel API, have no way to wait for a condition without blocking their own thread. Such waits can starve the pool the drivers depend on, so these tests need a non-blocking wait.

Today the simulator helper offers a synchronous wait, WaitUntil, which runs this thread's Windows Forms messages until the condition holds. That suits drivers whose timers are WinForms timers, but drivers that run their timers and reads on the thread pool gain nothing from a message pump. Holding a pool thread in a blocking loop only takes a thread away from the work the test is waiting for. An async xUnit test such as one driving EnableAsync, StartAsync and BrakingAsync on the controller panel also needs something it can await.

I add an async Until next to WaitUntil rather than changing it, because the brake tester tests still rely on message pumping. Until takes a Func<bool> and a timeout of 5000 ms by default. It checks the condition first, then returns false once the Stopwatch has passed the timeout, and otherwise awaits Task.Delay(5). Callers keep the existing pattern of asserting on the bool. The RF driver test becomes async and swaps to Until, using its longer 10000 ms timeout for discovery. The new panel test pins down the command order, the filtered brake power and the relay sequence. The System.Linq using is probably no longer needed in this file, so I drop it.